This WPF code file imports many SeldeTro namespaces and two AcpUI configuration namespaces, and probably uses none of them. That adds noise and ties the file to an assembly it may not need. The imports should list only what the file actually uses, and it should build the same as before.

The file's using block pulls in about sixteen SeldeTro namespaces, covering configuration, constants, dictionaries, enums, the factory, helpers, the logger, security, serialization, services and the variant type. It also brings in AcpUI.Configuration.ConfigurationSections and AcpUI.Configuration.UIConfig. My guess is these were copied in from a template and the file never references any of their types. Beyond clutter, they make a dependency on SeldeTro look real when it may not be. I'm dropping them all and keeping AcpUI, Tuner2Lib, System.Windows.Controls, Primitives and Media.Effects, which look like what the UI code uses.

Before deleting, I need to check the body for anything that resolves only through these namespaces. That includes extension methods, which are easy to miss because their namespace never appears at the call site. If SeldeTro or the two configuration namespaces turn out to be unused by this file, its project reference can be reviewed too. There's no behaviour to test. A clean build of the project is what confirms it.